The jaw boss's lobbed spit flask is a good mechanic, but today only the boss can use it. We want a regular field enemy, a "flasker", that keeps its distance from the hero the way the spitter does. Instead of spitting shots, it should throw the same flask at the hero's current spot, with the same ground telegraph, landing blast and lingering puddle. When it dies, its flasks and puddles should be cleared the same way the boss's are. This gives the waves more variety without building a second flask implementation.

Right now the flask logic lives entirely inside TeethBossBehaviour. That covers ThrowFlask aiming at run.Player.pos and lobbing an arc, UpdateFlasks with its 0.05 floor on flight time, and UpdatePuddles hurting within flaskPuddleRadius. All three are private instance methods. They read their lists from the nested, private State class through e.data, and State, Flask, Puddle and SectorAttack are private nested types too. Nothing outside the boss can reach any of it.

I want the new flasker to reuse this code as it is, not keep a copy. None of the three methods touches instance fields; they only take the run and the enemy, plus dt for the two updates, and their data comes from e.data. So they can become internal static without any change to their bodies. The nested classes become internal so another behaviour can set e.data to a new TeethBossBehaviour.State. The other option is to pull the flask code out into a separate helper type. That would mean moving the boss's own State as well, and it is more churn than simply widening access on code that already stands apart. The flasker can then derive from the spitter, seed State in OnSpawn, call UpdateFlasks and UpdatePuddles every tick, and override Attack to call ThrowFlask. On death it hands off to the boss's OnDeath, which probably already clears flasks and puddles. Because it uses the shared State, the flasker also carries a sectors list it never uses, and that does no harm.

For the spitter's fan shot, BossBehaviour.Fan also needs to become public. I should check that the boss still behaves the same. A test should spawn a flasker and check three things: it throws a flask once it is within attackRange, the flask leaves a puddle, and both are gone after the flasker dies.